Two bugs affect device handling. When copying a device, any non-type-41 device goes through the KS108-specific programmer copy, so it is copied incorrectly. When deleting several devices on a virtual interface, the devices after the first are deleted under the wrong interface number. Both operations should act on the correct device and interface.

In the copy path, the code branches on dev.m_deviceType == 41 but calls CopyProgrammerKS108 in both branches. The else branch only differs by passing usDevIfcNr instead of dev.m_DevIfcNr. That looks like a copy-paste slip: other device types need the general CopyProgrammer. I'll switch only that call and keep the type-41 path and the argument list unchanged. I still need to check that CopyProgrammer takes the same parameters in this order.

In the delete loop, when the interface is VIRTUELL and usIfcNr is 0, the first row writes its stored "Interfacenummer" into usIfcNr. From the second row on, the usIfcNr == 0 test fails, so every later device is deleted under the first device's interface. I'll read the number into a per-row local, initialised from usIfcNr, and leave usIfcNr itself unchanged. The non-virtual case behaves exactly as before.

A test should delete two virtual devices with different stored interface numbers and confirm each DeleteDevice call gets its own number. A second test should copy a non-41 device and confirm it uses the generic copy.